The compatibility check between our integration library and the one installed next to the external tool breaks when the tool's copy is missing or carries no file version. Instead of reporting "not compatible", it can throw. Separately, when UpdateProject fails, the device stays locked, so the user cannot keep working on it. A missing or unversioned library should count as incompatible, and a failed update should leave the device unlocked.

The compatibility property builds the path to IntegrationLibraryName beside InstalledPath and passes it straight to FileVersionInfo.GetVersionInfo. That call probably throws if the file isn't there, so a tool install without the library crashes the check. The result is then compared with nextoArchitectVersion.FileVersion.Equals(...), which throws a NullReferenceException when our own copy has no version resource. A null FileVersion on the tool's side would quietly compare unequal. I'll check File.Exists first and return false when the file is absent. I'll also switch to the static string.Equals with OrdinalIgnoreCase so our own null version can't throw. I'll add a guard that the tool's FileVersion is non-null, so two unversioned files never count as a match. Returning false fits the property's meaning better than letting an exception escape from a getter.

In UpdateProject, the catch block sets ErrorOnLastCreateAttempt where that applies and logs the error, but it never calls UnlockDevice. I'll call UnlockDevice there, before logging. Whether the success path already unlocks still needs a look, so I don't add a second unlock there. I'll also tidy the comment about the catch only logging, since it now does more. Tests should cover four cases: a missing library returns false, a library without a version returns false, matching versions return true, and a failed validation in UpdateProject leaves the device unlocked.